The serialize and deserialize routines for the licensing data release their BinaryWriter and BinaryReader through hand-written try/finally blocks with redundant null checks. This is harder to read than the surrounding code, which already uses using for the MemoryStream. The cleanup should read the same way without changing behaviour.

Both methods open a MemoryStream in a using block. Inside it they create a BinaryWriter or BinaryReader, wrap the body in try, and in finally check the object for null before calling Dispose. The null check can never fail, because the object was just constructed outside the try. So the finally block is just a long-hand using statement, and the two styles side by side make the methods look more complex than they are. I'll replace each pair with a using block around the writer or reader. That gives the same dispose-on-exit semantics, including when a read fails partway on short input.

The ordering matters in the writer. The comment notes that ToArray still works after the writer has closed the stream, and the result is read after the writer's block ends. That stays true, because using disposes at the same point the finally did. The byte-count cap comment and the loop bodies stay as they are. A round-trip test should confirm that serialized bytes deserialize back to the same lists, including the Cpus values.